The error-reporting and symbol-type vocabularies are being cut down to a smaller, clearer set of members, and this window still uses names from the old set. Its catch blocks pass actions such as Continue, Format and StatusInvalidRemove, and its symbol checks test for SymbolType.Equity. These names either no longer fit the reworked enums or do not say what actually happens with the error. The window should report every caught exception with an action that says plainly what happens, and its symbol checks should treat stocks exactly as they do now. The file must build against the reworked enums.

This window wraps most of its work in try/catch and sends every exception to MTError.AddError, using ErrorTypes.Error, Severities.High and an action value. The action values vary with no clear pattern. The loops that copy VolLines and DateLines from optconfig pass Actions.Continue. The add-row, remove-row and sync-symbols handlers pass Actions.Format, and so does the block near line 262. The streamer-unsubscribe cleanup in the form-closed path also passes Format, together with a message string and the "CLEANUP" tag. One catch that has a finally block passes Actions.StatusInvalidRemove. Two switches on MTSymbolContract.GetSymbolType(symbol) let Index, Equity, ETF and Future fall through to a break.

The problem is the vocabulary, not the control flow. The other files that change alongside this one show the same consolidation. Message and Popup become ShowToUser. NoAction becomes None. Exit becomes Shutdown. ChangeTradeDone and Continue become Log. The older ErrorTypes and Severities collapse to Error plus High, Medium and Low. On the symbol side, Equity becomes Stock, Currency becomes Cash and Cryptocurrency becomes Crypto. Call sites in this file that use the old names have to move to the new ones. Each call site should get the member that matches what it really does, not the closest-sounding name.

In each catch here, execution simply goes on after the error is recorded. Nothing is shown to the user and nothing is retried. Continue and Format therefore both map to Log. I considered ShowToUser for the row and sync handlers, because those are user actions. Doing that would add a popup that does not exist today, which is a change in behaviour and not a rename, so I leave it out. The StatusInvalidRemove site is harder to map. From its name it probably concerned a status display, so ShowIndicator seems the nearest intent. That is an inference, and I want to check what the handler does with that action before I settle on it. ErrorTypes.Error and Severities.High already appear at every site in this file, so they stay.

For the switches, I only replace Equity with Stock. Index, ETF and Future are untouched, and whatever the non-matching path does now still happens. I need to check that the switches have no separate case for Cash or Crypto that would also need a new name. In the cleanup call the message text, form-name formatting and "CLEANUP" tag stay exactly as they are, and only the action argument changes.

Other places that use these enums also need attention. Delayed actions in the test risk window set ErrorAction, the trading confirmation and saved-order code raise errors, and the charting indicator code does too. Some of those are handled in companion files. I still need to search the whole project for any leftover references to the retired members. Anything that persists these values, such as serialized settings or logs keyed by enum name, also needs a look. If something stores the numeric or string form, a rename could break round-tripping.

Testing should pin down a few things. The file should compile against the reduced enums. An exception thrown while copying VolLines or DateLines should be logged and should not stop the rest of the loop. The row and sync handlers should log without showing anything to the user. Both symbol-type switches should accept exactly Index, Stock, ETF and Future as before.